The monthly attendance sheet has several problems. When a month's table starts with only the fixed columns, the weekday columns are added after the grid is already bound, so they miss the column setup the other columns get. Recalculating a row's totals can fail once numeric totals or empty cells are in the row. Unmarking a holiday does nothing: its caption and holiday state stay. Reloaded holiday columns should look the same as when they were first marked. The PDF report should use the same logo ids as the other attendance reports.

When the attendance table is loaded from AppBook, the presenter assigns `_view.Data = dtAsistencia` right away. Only after that does it check whether the table holds just the 11 fixed columns. If it does, it walks the weekdays of the selected period and appends a column for each one. Those day columns therefore reach a grid whose setup pass (DataComplete, per the intent) has already run. They do not get the read-only flag, the alignment or the other extended-property handling. Binding after the loop, once the day columns exist, fixes this. I keep the binding before the block that hooks up the primary-level handlers, so the order of those handlers does not change. The enumeration helper should be `Range` rather than `EachDay`. That is probably the extension the project actually provides, so I still need to check that it exists and includes the end day.

`OnCalculateColumnsRow` counts codes "1" to "4" with a hard `(string)` cast on every item in `ItemArray`. Any cell that is not a string throws InvalidCastException. That covers the numeric total columns the method itself writes to, and DBNull in empty cells. So the recalculation breaks as soon as the row holds its own totals. Switching to `x as string` turns those items into null, which never equals a code, so only text cells count. I leave the mapping of counts to the Falta and Permiso columns, and the `Count() - 11` worked-days figure, as they are. That is a separate question from this crash.

`RemoveHoliday` has an empty body, so unmarking a day does nothing. It needs to undo what SetHoliday does. From the properties it reads, SetHoliday appends "-" plus the holiday description to the caption and sets IsHoliday and HolidayName. The undo looks the column up by `pos`. If IsHoliday is absent, it returns early, so calling it on an ordinary day is harmless. Otherwise it trims the suffix only when the caption really ends with it, which protects a caption edited since, and then removes both properties. The lookup uses the null-forgiving operator, so an unknown `pos` would still fail. Callers pass existing column names, but that is worth confirming.

In the cell-setup handler, a column carrying IsHoliday now gets `CellMergeMode.AlwaysMerged`. After a reload, a holiday column then renders the same as when it was first marked, and it stays visibly apart from the worked days. The alternative is to re-run SetHoliday on load. That would append the description to the caption a second time, so reading the property in the handler is the cleaner choice.

The logo ids in the PDF data become "idLogoAnterior" and "idLogoMinisterio", the same ids the sibling report presenters use. The storage repository must actually serve images under those ids, which I should verify. The other presenters also change column names and property keys, but that is separate work.

Tests should pin down several behaviours:
- `OnCalculateColumnsRow` on a row with numeric totals and DBNull cells must not throw, and must count only the string codes.
- `RemoveHoliday` must restore the original caption and clear both properties.
- `RemoveHoliday` must leave a non-holiday column untouched.
- When the caption no longer ends with the suffix, `RemoveHoliday` must keep the caption but still clear the properties.
- For a table that starts with 11 columns, the view's Data must already contain the weekday columns when it is assigned.